In the GSD export code for PROFINET I-Devices, several locals and one parameter have names that say nothing: a boolean called `flag` holds the network component diagnosis setting, a loop variable `obj` walks virtual submodules, and the timing helper takes its interface object as `obj`. Readers keep having to trace back what each value is. I want these names to state what they hold, so the export logic reads clearly when people maintain or review it. Nothing about the exported output should change. This is a readability cleanup only.

The export code reads `PnNetworkComponentDiagnosisSupported` from the interface object into a local named `flag`. It then lowercases that value into `m_NetworkDiagSupp`. Further down, a foreach over `VirtualObjectsUtility.GetVirtualSubmodules(device)` takes each tuple's `Item3` as `obj` and checks whether its `AMCommunicationType` equals 21, to set `profiSafeConfigured`. `InitTimingProperties` gets an `IConfigObject obj` and uses it for the RT and IRT send clock factor lists, `PnIoSendClockFactor` (default 32), the four reduction ratio lists, the multiple-SCF check and the V2.33 minimum device interval.

The trouble is only naming. `flag` and `obj` are generic, so a reader has to look at the attribute string or the call site to learn what they stand for. This matters most in `InitTimingProperties`, where `obj` is passed to many utility calls. I plan to rename `flag` to `networkDiagnosisSupported`, the loop variable to `virtualSubmodule`, and the parameter to `interfaceObject`.

`interfaceObject` fits the parameter because the nearby code already reads its interface attributes through a member or variable called `interfaceObject`. The earlier call into `InitTimingProperties` probably passes that same object, but I should confirm it at the call site. Using the same name inside the helper shows it is the same thing.

I could have added comments next to the old names, or pulled the submodule check into a named helper method. Comments would just repeat what a good name already says. A new helper would change the structure for little gain. A plain rename keeps every expression and branch as it is, so reviewing it is trivial.

The rename has a few traps to check. The parameter name `interfaceObject` must not clash with another local or parameter inside `InitTimingProperties`. It also must not hide a field of that name in a way that changes which object is read. Inside the method, every use has to point at the parameter, and none should fall through to something else called `interfaceObject`. I'll also check whether callers pass this argument by name (`obj:`), because a rename would break them at compile time. In the foreach, `virtualSubmodule` must not clash with anything in scope around the `device` block.

The behaviour must stay the same. The lowercase "true"/"false" string, the stop at the first submodule with type 21, the fallback of 32 for the send clock factor, and the V2.33 filter all stay as they are. No new tests are needed for a rename, and a clean build plus the existing export tests should be enough. If coverage is thin, the test to pin down compares the exported XML for one device configuration before and after the rename. The output should be identical, especially the timing elements and the network diagnosis value.